Launching the host program and connecting to it right away often fails. The server inside the newly started process is not listening yet, so creating the client throws at once. The launcher should tolerate this start-up delay and only give up once the open timeout has passed.

Right now the code calls Process.Start and then immediately calls WCFClient.CreateClient against localhost, the port and the pipe URI. The child process needs a moment before it opens its server, and until then no channel can be made. So CreateClient throws and the whole launch fails, even though the host would have been ready shortly after. I'll wrap CreateClient in a loop that keeps retrying, sleeping 500 ms between attempts. The deadline is the existing openTimeoutSec counted from the first attempt. After the deadline the last exception is rethrown unchanged, so callers still see the real cause. I'm reusing the existing timeout instead of adding a new setting, which keeps the signature unchanged. Connect stays after the loop, and its handling is left as it is.

One edge case: if CreateClient keeps failing, the started process stays alive. The caller probably needs to kill any host processes it did not own before, and that still needs a look on the manager side. A test should cover two things. First, a server that starts listening a little after launch still gets a client within the timeout. Second, a server that never comes up makes the launch throw once roughly openTimeoutSec has passed.